In the main window, the system-diagram entry under monitoring does nothing: its handler has only a try/catch and no body. The device control record menu item under data management has no handler, so clicking it does nothing. Both entries should open their views in the same way other pages do. Each should hide the menu and highlight the matching navigation icon, so operators can see the refrigerant system diagram and review past device control actions.

Right now the method that should show the system diagram has an empty try block with a catch that logs "打开系统图失败". Clicking that entry does nothing. The data-management section already wires menu_dataAnalysis.MouseUp to ShowFaultDataAnalysis, but menu_deviceControlRecord has no handler. The other views follow one pattern: they are form fields created when the window is built, and each Show method sets the form's Close callback with ??= so CloseView is hooked up only once. It then calls HiddenMenu, returns early if OpenView fails, and swaps the nav icon. I'll follow that pattern rather than create the forms on each click. Keeping them as fields means each view keeps its state. The ??= stops a second closure from being added every time the view opens.

So I need two new fields, FormRefrigerantSystemDiagram and FormDeviceControlRecord. The diagram body goes inside the existing try and sets nav_monitor to home_icon_monitor_s2x. A new ShowDeviceControlRecord sets nav_data to home_icon_data_s2x, matching its data-management menu. I also need to wire the MouseUp handler. Both form classes and the menu control still need checking to confirm they exist and expose a settable Close. A test should confirm that opening a view twice attaches Close only once, and that when OpenView returns false the nav icon stays unchanged.